The rule for deciding when a multi-line SMTP reply (nnn- continuation lines ending with a final nnn line) has been fully received is copied in two places: RecvData and the native-layer ReadAscii. The two copies can drift apart. Both readers should use one shared, identical definition.

Today RecvData keeps reading while offset is positive and either the buffer does not end in "\n" or the last complete line matches the continuation pattern (three digits followed by "-"). ReadAscii in Module1 repeats the same condition on its own, with its own Regex. That copy is the real problem: if one reader is fixed or adjusted, the other silently goes on with the old behaviour. I'll move the check into one internal static predicate on CMailConnectCS, named IsReplyComplete, that returns true only when the text ends with "\n" and the final line is not a continuation. Both loops will then call it. Module1 no longer needs its System.Text.RegularExpressions import.

The logic itself must stay exactly as it is. The predicate is the negation of the old "keep reading" clause, and the readCount/offset guard stays in each loop. Tests should pin down these cases: a single-line reply is complete; a reply ending in "250-x\n" is incomplete; "250-a\n250 b\n" is complete; text without a trailing newline is incomplete; and an empty string is incomplete.